The present-as enum stops at the display modes. There is no named default mode, no name for the value an unset location holds (0, the grid), and no values for the export and delivery formats such as Word, Excel, PDF, CSV and MHT. Code that picks icons by format, or that needs a default, has no value to use. Those values are wanted without renumbering any existing display mode, since stored settings rely on those numbers.

EnumPresentAs runs from PRESENTAS_GRID through PRESENTAS_CUSTOM_FLASH_IMPLICIT, each value one more than the last. Stored locations and settings keep these numbers, so the existing modes have to keep theirs. I add PRESENTAS_DEFAULT as an alias of PRESENTAS_IMPLICIT, the default the options offer, and PRESENTAS_UNKNOWN as an alias of PRESENTAS_GRID, because a location whose mode was never set holds 0. I then append the export and delivery formats (Word, Excel, the web ones, EmailField, Text, HTML, XML, PDF, CSV, Data, the Pocket ones, Excel2007, Word2007, MHT), starting at PRESENTAS_CUSTOM_FLASH_IMPLICIT + 1. MozartDialog.GetPresentAsIcon can pick icons from these values. A separate enum for formats would be cleaner, but the icon lookup takes one present-as value, so putting them in this enum keeps one type.

The aliases and the new formats would now show up in any list built from the enum, so the enum's type converter needs a GetStandardValues override. It returns only the values from PRESENTAS_GRID to PRESENTAS_CUSTOM_FLASH_IMPLICIT, so each display mode appears once and no export format appears. A test should check that every existing mode keeps its number, that the aliases equal implicit and grid, that Word is PRESENTAS_CUSTOM_FLASH_IMPLICIT + 1, and that the standard values hold exactly the display modes. Converting a value to a string for an aliased number probably needs a look, because such a value matches more than one name.